Several names in the panel-cut assignment code say the wrong thing. The helper that counts how many parts a page uses is named as if it counted panels. The timer's elapsed handler has a stray "2" though there is only one handler. Related names elsewhere carry similar misnamings. Readers are misled about what each piece does. I want the names to match their behaviour, with no change to behaviour.

In this file, Get_UsedPanel walks AC.All_Alloc_list[page].AllocData_list and fills an array sized MainD.CutData_list.Count. That array is a per-part count, and it is passed to SamePageCopy as usedB and checked against NokoriBuhin. So the name should say "Buhin", to match the parts-stock vocabulary the surrounding code already uses. Get_UsedBuhin fits. The timer handler is called OnTimedEvent2, but no first handler exists. The suffix only suggests a sibling somewhere, so I'm dropping it. The constructor subscription to timer.Elapsed has to follow the rename. So does the Get_UsedPanel call site in the recursive search, right after AC.Set_CutCount.

These are pure renames. The handler still reports TimeCount through BgWorker.ReportProgress with "Work3", and the parts count is built the same way. In the same pass I'm cleaning names in the base class. SamePageCopy's i/FLG/ii become copies/enough/pid, the Gousa tie-break totals become Cuts, and page_2 becomes planned. I'm also correcting the clipboard helper GetClickBord to GetClipboard and updating its caller in Paste_Rows. I still need to search the whole project for any other reference to the old names, including any designer-wired events, because a missed one would break the build. No new tests are needed. The existing search results and copy counts should come out identical before and after.